The ENAPI command enums mix naming styles: some members are PascalCase (RawMbus, MbusConversion), others use GET_/SET_ prefixes or ad-hoc descriptive names. Command names should follow one consistent ENAPI_ convention, so that query objects read uniformly and map clearly onto protocol commands.

In this query object, the change-password request is built with EnapiBaseCommand.CHANGE_ENAPI_ACCESS_PASSWORD. The response is validated against CHANGE_ENAPI_ACCESS_PASSWORD_RESPONSE with a header payload length of 6, and a payload byte of 1 means success. The enum members are being renamed across EnapiBaseCommand and the extension tables to the ENAPI_ convention, so these two references have to follow. Set-style requests get an ENAPI_SET_ prefix. The request here becomes ENAPI_SET_CHANGE_PASSWORD, and the response check becomes ENAPI_CHANGE_PASSWORD. This is only a rename of identifiers. The payload write, the length argument and the success check stay exactly as they are.

The risk is in the numeric values. Each renamed member must keep the byte value of the member it replaces, especially the response command, or validation will silently reject real replies. Every other query object and the packet generator that use the old names need the same update, so the build should catch anything missed. A test should check that the generated change-password request header and the accepted response command bytes are unchanged.